Several test files each carry their own reflection helpers for calling a form's private handlers and reading its private fields. These copies differ: some skip base classes, some ignore overloads. Tests should all get the same reliable behaviour from one place.

Right now the ECommerce Job class has public static Call and Field helpers that walk the type and its bases with DeclaredOnly binding. Screen has narrower versions that take only a Form and look only at the form's own type. The base test class, the Migration helpers and the Template tests each have yet another copy. The Template version of Call matches methods by argument count, and its field helper is named Get. The base test class passes null when the method takes no parameters. Other tests reach the Job copy through Job.Field and Job.Call. Because the copies differ, a handler declared on a base form, or one with an overload, works in one suite and fails in another.

I'll make Screen the one home for both helpers. Call will take any object, search the type and all its bases, and prefer the overload whose parameter count matches the arguments. If none matches, it falls back to a parameterless method and invokes it with null. A null args array must count as zero arguments. Field will take the first matching field up the hierarchy. If nothing is found, both throw the Missing* exceptions, not a NullReferenceException. Each file then imports Screen statically. Callers of Job.Field, Job.Call and Get switch to the shared names, and I still need to check the files not listed here. A test should pin down an inherited private field, an overloaded handler and the parameterless fallback.